The editor UI's text-field builder is named `Input`. That collides in meaning with Unity's `UnityEngine.Input` and makes call sites like the scene name dialog hard to read at a glance. I want the helper's name to say plainly that it builds a text field, with every dialog and panel behaving exactly as before.

The scene name dialog builds its field with `Input(card, "Name", 20, 58, 380, 32)`. It then sets `characterLimit` to 120 and wires `onSubmit` to `CommitSceneName`. So the helper returns an input field. Its bare name reads like Unity's input polling class, though, and probably invites ambiguity wherever `UnityEngine` is imported. I could leave the helper alone and qualify the Unity class at its uses. I prefer to rename our helper instead, because the confusion comes from our generic name, and a descriptive name fixes it for every reader.

A rename only works if every caller moves with it. That means the scene name dialog, the animator pose name, search and strength fields, the actor spawner search, and the prefab search and name fields, plus any others the compiler flags. I'm renaming the generic `Add` in the actor spawner the same way. Layout, placeholders, character limits and listeners must stay untouched. A check should confirm that the build succeeds, the scene name field still caps input at 120 characters, and pressing submit still commits the name.